Jumping to the arena (PK) from a jump link opens the arena panel even when the player has not unlocked the arena mode. Locked players should instead see the standard "mode locked" notice, and the jump should report that it did not happen.

Right now the EJump_PK case in JumpWindowUtil hides every window except GameHallWindow, opens ArenaPanel through BehaviourLocator, and sets jumpResult to true. It never checks whether the arena is unlocked. Any task or shortcut that uses this jump therefore takes a locked player into a mode they should not reach yet. I'll guard the case with ArenaUnlock.IsConditionFill(). The other option is to check inside the arena panel itself. I'm not doing that because the unlock check probably lives elsewhere already, and a check here also stops the other windows from being closed for nothing.

When the arena is locked, I show the NotifyMessageBox with StaticText.TextType.ST_ModeLocked and set jumpResult to false. That way callers of the jump don't act as though it worked. I also keep the HideAllExcept call inside the unlocked branch, so the current UI stays put while the notice appears. A test should cover both states. Unlocked: the panel opens and the result is true. Locked: the message shows, the result is false, and no windows are hidden.